The COM-tool test class builds its Borehole layer with its own private copy of the steps for adding Demo in the Explorer and double-clicking the Borehole query. The Identify and layer-menu test classes each carry a slightly different copy. This copy never restores the GeODin folder setting, leaves the Demo node in the Explorer tree, and only cleans up if the test gets past setup. Because these classes share one ArcMap host, whatever one test leaves behind can change what the next one sees. Every test in the class should start from the same Borehole layer and leave the host as it found it.

Right now the test gets its layer from the private BoreholeLayer helper. It sets Settings.MxdFullAF to Host.GeODinRoot and applies it, runs GeODinCommand, and invokes ConMenDatabaseAdd_Opening through reflection. It clicks the first menu item whose text contains "Demo", expands PRJ001 under the selected node, answers the coordinate-system dialog with OK, and calls OnDoubleClick on the Borehole node directly. It then returns whatever layer comes first in the focus map. In the Finally block the test calls ComObjectReset(True) and RemoveLayer. RemoveLayer deletes that one layer and resets DbsUsed on the database it finds by GeODinInstall.DatabaseName.

Several things leak from this. The old MxdFullAF value is never saved, so it is never put back. The Demo node stays in TVwDatabases, and the next test that adds Demo meets a tree that already holds it. The layer is fetched before the Try, so if anything in setup throws, no cleanup runs at all. The Identify tests have their own version of the same setup with different node lookups, and the layer-menu tests have a third. Across the "Host" collection the three copies drift apart and step on each other's state.

I want one shared fixture object that does the user's steps once and undoes all of them. It should save MxdFullAF and TimeOut and restore them afterwards. It should first apply an empty folder, so the databases are read fresh from geodin.ini. It should select the menu item whose text is exactly "Demo", not one that merely contains it, and double-click through real mouse-downs and the double-click timer instead of calling the handler. On Dispose it should clear the selection in the contents view, delete every layer in the map, reset DbsUsed on the query's own database and remove that database's node. The layer it hands back should come from the query's MapLyrRefCollection, not from "first layer in the map".

In this class I make the setup part of the class lifecycle: the class implements IDisposable, the constructor builds the fixture and adds the layer, and Dispose undoes it. That fits xUnit, which creates a new instance for each test and disposes it afterwards, and it matches the layer-menu tests. In Dispose I keep the old order, ComObjectReset(True) first and then the fixture's cleanup. I could keep BoreholeLayer as a thin wrapper called inside each test, but then every test would need its own Try/Finally for cleanup, which is the thing that already went wrong. One gap remains: if the constructor throws after the fixture exists, xUnit will not call Dispose. I accept that for now and should keep it in mind.

The combo test loses its local Layer and the ComObjectReset/RemoveLayer calls in its Finally. It keeps the steps that belong only to it: clearing the tool's Layout, restoring comToolDescSelected, and deleting the .glo file. With BoreholeLayer gone, I need to check whether the Reflection and Windows.Forms imports are still used. The Identify tests switch to the same pattern, and their Dispose also clears CurrentTool.

The existing test still needs to see a layer of 3 features. It also needs the tool combo and the layout button to be disabled without a connection and enabled with one. Running these classes one after another in the shared host should leave no layers and no Demo node behind, with the GeODin folder and timeout back to their earlier values.